The file-reading method in sslFileControl loops over a FileStream using opaque locals named array, num, num2 and num3. That makes it hard to see what each one tracks while the loop runs. Give them meaningful names, and keep the behaviour exactly as it is.

The method opens the file read-only and allocates a buffer the size of fileStream.Length. It then calls Read in a loop, because Read can return fewer bytes than asked for. When Read returns zero the loop stops early and the rest of the buffer stays zeroed. At the end it closes the stream and returns the buffer. The logic is fine, but the names say nothing. num is really the bytes still to read, num2 is the write offset and num3 is the count from the last Read. I will call them remaining, offset and readCount, and rename array to bytes.

This is a pure rename, so I am not touching the loop structure, the int cast on the length (the comment already notes files over int.MaxValue aren't handled), or the manual Close instead of a using block. Those could be separate changes, but folding them in would muddy a rename. No callers change because the signature is untouched. A test only needs to confirm that reading a known file still returns identical bytes and that the method still returns null in the other branch.